The HUD power-up meter code keeps four bar-length fields (for the Twox, Wire/Rubber, Shoes and Scooter meters) whose names start with an "i", which in this codebase reads as an integer. They actually hold fractional scale values between empty and full. That misleads anyone reading or changing the meter logic. The names should describe what the fields really hold, matching the float-style prefixes used elsewhere, such as fTotalTime and fCurrentTime. Meter behaviour must stay exactly as it is. This is part of a wider pass that fixes misleading and misspelled identifiers across the project.

The controller has four private float fields, iBarLengthTwox, iBarLengthWire_Rubber, iBarLengthShoes and iBarLengthScooter. Each belongs to one of four near-identical meter-update methods. When hInGameScriptCS.isCustomMenuEnabled() is true, a method first copies the bar's current localScale.x into its field. If fCurrentTime is zero or negative it returns early, so the previous scale stays, which the comment says avoids a full-width jump. Otherwise it stores (fTotalTime - fCurrentTime)/fTotalTime in the field and, again only with the custom menu enabled, writes that value back as the bar's x scale while keeping y and z.

The problem is naming only. The "i" prefix suggests an int, but each value is a fraction that shrinks the bar as time runs out. The same methods already use fTotalTime and fCurrentTime, so the file's own convention says these should start with "f". Someone reading iBarLengthShoes could reasonably expect whole-number steps, or worry about integer truncation that never happens. That slows anyone touching the meter code.

I will rename the four fields to fBarLengthTwox, fBarLengthWire_Rubber, fBarLengthShoes and fBarLengthScooter and update every read and write. I am keeping the rest of each name, including the Wire_Rubber underscore and the Twox spelling, so the fields still match the tHUDPUMeterBar* transforms they pair with. Another option the code suggests is dropping the fields and using method locals, since each method seems to overwrite the stored value before reading it again. That changes scope rather than just the name, and I'd have to confirm nothing else in the class reads these fields between calls. So I am leaving that out of a pure rename and treating it as a separate question.

The risk in a rename is a reference I miss. The fields are private and carry no serialization attribute in their declarations, so Unity is unlikely to have stored values under the old names. Nothing should be lost from scenes or prefabs, though I'll check the inspector setup to be sure. These names are never passed as strings to iTween, StartCoroutine or anything similar, unlike the callback and coroutine names being fixed alongside this in other scripts, where the string must change together with the declaration. Here the compiler will flag any leftover use. I'll still search the class for the old names, including any uses outside these four methods, before calling it done.

Behaviour must not change. Each method keeps the early return for fCurrentTime <= 0 and keeps both isCustomMenuEnabled() guards around the reads and writes. The ratio expression and the way y and z are carried over also stay the same. Only the identifier spelling changes, so the compiled logic is the same apart from names.

For verification, the project must compile with no references left to the old names. A play-mode check of each power-up should show its meter going from full toward empty as before. When a power-up's elapsed time is zero or negative, its bar should keep its current width and not snap to full.